The Wizard2 and Wizard3 wizard pages still carry designer default names on some controls. The keyword box and search button on Wizard2 are called textBox1 and button1, and Wizard3's group boxes are groupBox3 and groupBox4. The UI tests look controls up by these names, so they read like magic strings: a reader cannot tell that "button1" is the search button or that "groupBox4" is the driver section. The controls should get descriptive names, and the tests should refer to them by those names, with the same behaviour verified as now.

Right now the tests drive Wizard2 by setting the text of the TextBox named "textBox1" to a car keyword such as "GL8" or "雅阁". They then either click "button1" or press Enter in "textBox1", and check the car series, model, price and seat count combos. On Wizard3 they toggle the company checkboxes and assert that "groupBox4" shows and hides. In the designer code, textBox1 is the keyword field with a KeyPress handler. button1 is the button whose text is "搜索", and its Click handler runs the search. groupBox3 is titled "保险公司" and holds the company checkboxes. groupBox4 is the box whose visibility the tests tie to the company selection.

The tests find controls by string name, so renaming the fields alone would break them. The Name property set in InitializeComponent, the field declarations, the Controls.Add and SetChildIndex calls, and the event wiring all have to move together with the test strings. I am renaming textBox1 to textKeyword, button1 to btnSearch, groupBox3 to groupCompany and groupBox4 to groupDriver. These follow the existing conventions in the forms: "text…" and "list…" for inputs, "group…" for group boxes (groupMain, groupSecond), and "check…" for checkboxes. The handlers textBox1_KeyPress and button1_Click become textKeyword_KeyPress and btnSearch_Click. Their method definitions in the code-behind need the same rename or the designer wiring will not compile. Any other code-behind references to the old names, such as toggling groupBox4.Visible, probably exist and still need a look.

The test file never referenced groupBox3, so only the designer side changes for it there. There is no behaviour change. Location, Size, TabIndex and Text stay exactly the same, and so does child ordering, since only identifiers change.

The tests should keep pinning down the same things under the new names. A search for "GL8" via the button selects series "1" and model "2", with price "259900" and seat count "7". Pressing Enter with "雅阁" selects series "3" and model "5". On Wizard3, unchecking checkAll hides groupDriver and checking checkHa shows it again. Because lookups are by string, a missed rename on either side would make Find fail, so running these tests confirms that the designer Name values and the test strings agree.